When no database connection is set up yet, signing in through the login dialog with a database descriptor never connects to the server and database the user picks. The app then runs without a connection. Logging in should always connect to the picked database, whether or not one was initialized before.

In LoginDialog, after checking the operation date, the code calls Database.Initialize with the picked database file and server text. It only does so when a databaseDescriptor is given and Database.IsInitilized is already true. That is backwards for a first login. With no prior connection the condition fails, and the user's choice is silently dropped. I'll make the call depend only on the descriptor being present. Re-initializing an existing connection with the picked values is the intended behaviour anyway, since the picker is where the user chooses. I could keep a separate branch for the uninitialized case, but that would just duplicate the same Initialize call.

The test should begin with nothing connected: close the database and clear the connection string. It sets Configuration.ApplicationDataSource and supplies a small descriptor offering one database, "fenrazo_tests". After a scripted login with Display returning true, it asserts that Database.IsInitilized is true and that the connection's Database is "fenrazo_tests".